The delay-annotation toggle in the Gantt view builds the new gantt view state by hand, pushes it to the Gantt controller, and stores it in the dataset. This duplicates a gantt-update path that should exist once, so the toggle may drift from how other Gantt changes are applied. Route it through the shared path, with no visible change in behaviour.

Right now, when the screen is a Gantt, the show-delay-annotations handler builds a GanttViewState from dataset.ganttView using With(showDelayAnnotations: show). It then calls controllers.Gantt.Show with that state and wraps it in FSharpValueOption.NewValueSome so it can go into the dataset through withDataset. After that it sets showDelayAnnotations on the model. The file already has a withGantt helper, which probably both updates the dataset's ganttView and shows it on the controller. If so, this inline code repeats that helper's job and could miss anything extra it does.

I'll replace the three inline steps with withGantt(model, updatedState) and keep the outer .With(showDelayAnnotations: show) and the writeFlag call unchanged. I still need to check that withGantt really calls controllers.Gantt.Show, or the toggle would stop redrawing. The non-Gantt annotation branch stays as it is. A test should check that toggling in the Gantt view updates the stored ganttView, the model flag, and what the controller displays.